At startup the VO3 application tells the licence service it is a generic commercial application instead of the VO product. It should identify itself as VO, so licensing treats it as that product and the rest of startup matches what VO users expect.

Right now startup first sets the language metadata. Then it calls LicenseService.Singleton.Initialize with ApplicationTypeEnum.Commercial and the entry assembly's version. After that it sets a LicenseValidationFunction that accepts a licence only if it grants at least one of ObjectsOtthymo, ObjectsQualhymo or ObjectsSWMM. The problem is the application type: this entry point is the VO product, and the enum has a VO value that should be used here. Swapping that one argument is the smallest fix. I leave the version source and the validation function exactly as they are, so only the product identity changes.

The same cleanup also touches other files. There, the stray using VO is dropped and ambiguous names are fully qualified, such as StormLibrary.Singleton.DBContext and VO3.BusinessObjects.Unit.Imperial. I should check that nothing else still refers to the old type value. A test should confirm that startup initializes the licence service with the VO type and the entry assembly's version. It should also confirm the validation function still needs at least one of the three model-object permissions.